The 1688 trade message handler is full of misspelled and inconsistently cased names: the seller-close handler, the trade-detail refresh helper, a few local variables (one of them PascalCase, others named after the wrong message type), plus a redundant class-qualified log name, needless nullable casts on the discount fields, and a badly spaced declaration. The code is hard to search and read. Clean it up so the names are spelled correctly and follow normal C# conventions, with no change in behaviour, since this handler processes live order messages.

This handler dispatches 1688 order messages by type. The seller-close case calls a private static method spelled `OrderSaleCnacle`. The method that pulls the trade detail and rebuilds the local trade and order records is spelled `TrdeInfoHandle`, and it is called from several places: the price-modify path, the paid-order path around line 211, and the trade-create path. The names are plain typos. They make grep for "Cancel" or "Trade" miss these methods, and they look like mistakes to anyone reading the file. Both methods are private, so renaming them to `OrderSaleCancel` and `TradeInfoHandle` only means updating the declarations and the call sites in this class. I still need to search the project to confirm nothing refers to them by name, through reflection or string lookup. That seems unlikely for private static helpers.

The locals have their own problems. In the address-modify handler the local is `ModifyMsg`, which reads like a type, so it becomes `modifyMsg`. In the payment handler the `OrderPayMsg` instance is called `orderQuire`, a leftover name that has nothing to do with payment, so it becomes `orderPay`. In the detail fetcher the request variable `aliTradeDeatil` becomes `aliTradeDetail`. I'm leaving the type `AlibabaTradeDeatilGetRequest` alone: it is defined elsewhere, probably in the SDK, and renaming it is out of scope for this file. The address-modify variable also appears inside the lambda passed to `AliTradeinfoDAL().Update` as `t => t.Tid == ModifyMsg.orderId`. That lambda captures the local directly, so I must rename that occurrence too, or the code won't compile.

In the main dispatch catch block, `AliTradeHandle._logName` is qualified with the class name while every other log call uses a bare `_logName`. I'm assuming the enclosing class is `AliTradeHandle`, so dropping the qualifier points at the same static field. I should confirm that no other `_logName` in scope would shadow it.

The casts `(decimal?)(tradeDetail.baseInfo.discount / 100m)` and the matching one for `item.entryDiscount` look redundant. If `discount` is a nullable numeric, dividing by `100m` already produces `decimal?` through lifted operators. If it is non-nullable, the result is `decimal` and converts implicitly to a `decimal?` property. Either way the value is the same and a null discount still yields null. I need to check the declared types on the domain classes. If `discount` were a `double?` or similar, `/ 100m` wouldn't compile in the first place, so the existing code already rules out the awkward cases. Finally, the extra spaces in `var     toDate` in `TimeSpanChange` get normalized. The format string and the parse call stay untouched.

I'm choosing not to restructure anything else, such as pulling the repeated try/catch pattern into a helper, because the aim is a pure rename and tidy-up. Mixing in behavioural changes would make the result harder to verify for a handler that processes live orders. The log messages, Chinese console strings and exception texts also stay as they are.

For verification, the main check is that the project builds. Beyond that, a test would feed each message type (seller close, price modify, address modify, pay, create) through the dispatcher and assert the same DAL effects as before. It should also check that a null discount or entry discount still maps to null, and that a value like 150 maps to 1.50. Because the only semantic touchpoints are the nullable arithmetic and the log field reference, those are the behaviours worth pinning down.